ReadPreferences keeps a local variable whose only use is the size check on the preferences file, which adds noise to an already dense one-line method. The method should read more tightly while keeping exactly the same behaviour: the same 16 KiB limit, the same exceptions and messages, and the same result for a missing file.

Today ReadPreferences returns a fresh object with schema 1 when preferencesPath does not exist. Otherwise it builds a FileInfo into a local called info, throws InvalidDataException("Preference size refused") when Length is over 16384, parses the text, and throws when the root is not a JsonObject or when schema is not 1. The info local is read once and never again, so it only lengthens a line that is already hard to scan.

I am folding the FileInfo construction straight into the length comparison. The comparison stays strictly greater than 16384, and the ordering is unchanged: existence check, then size check, then parse, then schema check. The exception texts are also untouched, so callers that treat a throw as unreadable see no difference. I am leaving the double read of the path (FileInfo, then File.ReadAllText) as it is, because restructuring that is a separate concern. Existing tests should keep passing unchanged. Those tests cover a missing file, a file just over the limit, a non-object root and a wrong schema.